When a client secret contains '+', '&' or '=' (as generated secrets often do), the SDK clients' token requests no longer carry the secret as it is, so authentication fails. Both the TelvaRex and DorsaFen clients should send the secret to the token endpoint unchanged, whatever characters it contains, so that any valid generated secret works.

In the TelvaRex client, ToQuerystring joins each public property as name=SerializeValue(value) without any URL encoding. A secret like "s+c&x=1" therefore reaches the server as an extra parameter split at '&' and '=', and '+' decodes to a space. The same method also drops the whole query string when any property is null, because the formatting failure is caught and the result becomes String.Empty. I'll pass each serialized value through Uri.EscapeDataString, which turns '+' into %2B rather than leaving it ambiguous. Names stay as they are because they are property identifiers. I'll also skip null-valued properties with a where clause, so one unset field no longer wipes out every parameter. The doc comment and catch comment need to say this.

While I'm in the request paths, both WebException handlers assume webException.Response exists. On a transport failure it can be null, and the handler would fail on it instead of surfacing the real error, so I'll rethrow when it's null. The DorsaFen client probably builds its token query in a similar way and still needs a look. The test should drive both clients against a local server with that secret, check that exactly two token requests arrive, and check that ClientSecret decodes back to the original string in each.